The game no longer compiles: constructing a Color from byte channel values together with an integer literal alpha is rejected as an ambiguous call, here and in several UI files. The build needs to succeed again, with every generated colour, including the opaque greyscale noise textures, unchanged.

In EffectShaderManager, both noise generators clamp a float to 0–1, truncate it to a byte `bv`, and store `new Color(bv, bv, bv, 255)`. The three byte arguments fit a four-byte Color constructor better. The literal 255 is an int, though, so it fits a four-int overload better. Neither overload wins, so the compiler reports an ambiguous call. This probably began when the Color type gained overloads, but the cause needs no more than the argument mix. The same thing happens in the cursor palette and XOR pixel code, where the byte arguments are likewise mixed with a literal 255.

The smallest fix is to cast the alpha to byte so every argument matches the byte overload exactly. Casting `bv` to int instead would route through the int overload. That overload should give the same result for values already in range, but the byte form matches how the channels are produced. Where the byte channels come from a palette colour, as in the palette-derived UI colours, I can cast one channel to int instead. A file that also imports ImageSharp probably needs an alias so that `Color` means the XNA type.

A test should check two things: the project builds, and each noise texel has equal R, G and B channels with alpha 255.